The Split button on the Misc panel does nothing when it is clicked, so split cannot be turned on or off from the UI. Clicking it should toggle split. While split is on, the offset box should show the current A/B offset, and with A/B lock checked, VFO B should follow slice A.

The Misc form already has a SetSplit method that takes "0" or "1". It also has code that writes the offset into txtSplitOffset with the "f3" format. But nothing is attached to btnSplit's Click event in the designer setup, so the button is inert. The smallest fix is a click handler that calls SetSplit with the opposite of the current split flag. That keeps one code path for split changes instead of duplicating SetSplit's logic in the handler. The handler also has to be wired up where the button's size, tab index and text are set.

A test should do several things. It tunes slice 0 to 14.025 CW and puts slice 1 at 14.030, then clicks the button and asserts split is true. After slice 0 moves to 14.026, it waits for an offset of 4.000 in the local number format. Next it checks A/B lock and moves slice 0 to 14.020. It then expects vfoB to be "00014020000" and the offset to be 0.000. In a finally block it unchecks the lock and clicks again, so later tests don't inherit split. Finally it asserts that split is false.